In the preferences popup, each field's label should sit beside the field, not inside it. Today the label view is created as a child of the field's own object, so it ends up nested within the field. Labels should be siblings of their fields so the popup lays out properly.

Right now, for each Deets.FieldView found in the preferences prefab, I create a LabelledFieldView named "Label" on the field's own gameObject and assign it to the field's Label property through SetProperty. The label therefore lives inside the field's hierarchy. What I want is for the label to be a sibling, so I'll create it under field.transform.parent.gameObject. The field still gets its Label property set the same way. The first FillHierarchy pass runs before this loop, so I'm assuming every field has a parent by then. Since each field sits under the prefab root, that should hold.

The catch is that several fields probably share one parent. I need to check what View does when a "Label" child already exists there, whether it reuses it or adds another. If it reuses it, fields would share a label, so that needs a look. The shared field views remain unset, just as before. The comment also has to change, because each label now takes in its field when the field wakes. A test should confirm that each field's Label is a sibling under the field's parent and that each field gets its own label.